Updating an organization, system role or organization role without passing the two-factor arguments currently switches off its second factor. A rename or description edit should leave the existing 2FA setting alone. Likewise, a department update with a null code or name should keep the stored values.

Right now OrganizationService.UpdateOrganizationAsync fills TwoFactorEnabled with false and TwoFactorType with Disabled whenever the caller passes null. SystemRoleService does the same with false, enum 0 and 0 days, and OrganizationRoleService derives TwoFactorEnabled and TwoFactorType from twoFactorType ?? 0. So an update that only renames something carries explicit "off" values, and the server applies them. The request fields are optional, so I'll set each one only when its argument HasValue and leave it unset otherwise. Sending the current values instead would need an extra read and could race with another writer. For the organization role, TwoFactorPeriodDays is still sent as 0, and I'll leave that as it is. DepartmentService currently passes code and name straight through, and it has to map null to empty string, which the server treats as "keep".

The tests should pin down the real effect. In AuthenticationTests, an organization with Always 2FA gets renamed with null 2FA arguments, and login to it must still require the second factor. In the role tests, I'll check the server store's RoleDetails after the update, and for departments I'll check that a null code and name keep FIN2 and Finance 2.